The hit-resolution code in PlayerShooting uses unclear local names: `neoRay` for the ray re-aimed at the sphere-cast hit, and `checked1` for whether the straight back-check found anything. A reader cannot tell what they hold without tracing the logic. They should carry descriptive names, with shooting behaviour left exactly as it is.

When the sphere cast finds a shootable, the code builds a ray from the same origin pointing straight at `shootableHit.point`. It raycasts along it against `playerShootableLayers` into `shootableBackCheck`. The result sets `dist`, which by default is one `bulletRadius` past the hit distance and becomes the back-check distance on success. If the back-check collider differs from the sphere hit's collider, the code falls back to a plain raycast along the original ray. `neoRay` says nothing about its purpose, and `checked1` reads like a counter. I'll call them `directRay` and `gotBackCheck`, which match the comment and `shootableBackCheck`.

This is a pure rename within the method. Both uses of the flag change together: the distance override and the collider comparison. Conditions, layer masks and the `Mathf.Infinity` range stay the same. The other names in this block already read clearly, so I leave them alone. No new test is needed. A quick check of hit points with and without a blocker in front should confirm the behaviour is unchanged.